When a calculation stops early because an iteration limit is reached, the results, charts and exported files still cover load levels that were never calculated, or they cut off at the wrong level. After an interrupted run, the output should include only the load levels actually reached, whichever iteration limit stopped it.

Today z, the last load level reached, is set only at the end of each load-level cycle. In the tolerance-2 stop branch, the code shows the error message, sets k to pocet_stupnov to end the loop, sets tolerance2Condition and breaks out of the while. The rest of the for body then probably still runs, so the end-of-cycle assignment sets z to pocet_stupnov, not the level where the run stopped. I plan to record z = k in that branch before k is overwritten. I will also guard the end-of-cycle assignment so it runs only when tolerance2Condition is false.

The export trimming (pocet_stupnov = z + 1) is currently keyed on check == 1. That flag's meaning is only partly clear, and it probably does not track both stop paths. I will key the trimming on tolerance1Condition or tolerance2Condition instead, so either limit trims the series. The tolerance-1 path still needs a look to confirm it leaves z correct. Tests should stop a run under each limit and check the message caption, the interrupted report text and how many load levels are kept.